The test helper that makes a boss spawner assembles a Spawner by hand and sets its fields one by one. That setup can drift from how the game's real spawners are configured. Tests should build boss spawners from the game's actual bonus hazard spawner, so they exercise realistic settings.

Right now the helper creates an inactive GameObject named "BossSpawner" and adds a Spawner to it. It then fills in pool, startCount, distanceFromPlayer, a blank Tip for spawnFirstTimeTip, fresh onSpawn and whileAlive events, and the prefab, and finally activates the object. Every field is a guess at what the scene provides. Any field added to Spawner later, or any change to how the scene sets it up, silently diverges from the test.

I plan to Instantiate a copy of the spawner found as "BonusHazardSpawner" and override only the prefab with the boss built from Host.MakePrefab. The copy inherits the real pool, counts, distance, tip and events. Instantiating rather than mutating the scene object keeps the original untouched for other code. This only works if the scene holding BonusHazardSpawner is loaded before the helper runs, so the callers probably need a look. One open question is whether Awake or Start on the copy runs before prefab is replaced and spawns with the old prefab. Tests should pin down that the spawned object is the boss prefab.